The two plan-list grids in the ministry procurement plan control clear their data source with a redundant `(DataTable)null` cast before rebinding. This is noise that hides intent. Each grid should clear with a plain null assignment, and clearing and rebinding should behave exactly as they do today.

In both query paths, the code fetches a DataTable from `GatPurPlanBll.GetAllGatPurPlanInfosByGatPurPlanInfo`. It then sets `gdcBatchPurPlanList.DataSource` or `gdcPurPlanList.DataSource` to a null cast to `DataTable`, and only afterwards checks `dt != null && dt.Rows.Count > 0`. The cast adds nothing. `DataSource` is probably typed as `object`, so a bare null converts implicitly. The cast would only matter if an overload had to be chosen, and property assignments have no overloads.

I keep the clear-then-check order as it is. The existing comment says that a null or empty result leaves an empty grid instead of the old rows, and that should not move. I am not turning the cast into a `dt` reassignment, and I am not dropping the clear. Either would change what the user sees when a query returns no rows. No other change is needed. To check it, a build should still compile, and a query returning no rows should still show an empty grid in both lists.